Every open graph window shows and saves the same data. Opening a second recorder file replaces the points that all earlier graph windows hold, so a CSV save from an older window writes the wrong file's readings. Merging a second file into a graph also goes wrong: points are compared against the wrong part of the earlier set, and once one point is placed, later points that fall past the end are no longer appended. The cross-hair cursor also stays hidden when the plot is clicked. Each graph should keep its own data, merge correctly, and show the cursor.

Right now xP, yP and yP2 on Form_Graph are static properties backed by the static lists f, g and h. TRXDataToBuf sets xP, yP and yP2 to new lists on every call and fills them as it reads the file. Because those lists are shared, every call replaces the data for every Form_Graph instance. The doc comment already admits this, and says the CSV save writes whatever the lists hold at that moment. A user with two graphs open who saves from the first one gets the second file's readings.

My fix is to make xP, yP and yP2 instance properties backed by private lists that start out empty. TRXDataToBuf is static, and tests call it as Form_Graph.TRXDataToBuf(file, 0, ref count, ref start), so it cannot reach instance state. I could give it out parameters for the three lists, but that changes a signature those callers depend on. Instead I'll leave the signature alone and have it fill the static f, g and h, which now only mean "the lists TRXDataToBuf read last". Right after each call, the form takes those lists as its own with xP = f; yP = g; yP2 = h. This needs doing in both places that call it: the plain load and the merge path. TRXDataToBuf allocates fresh lists on every call, so a later read never changes lists a form already owns.

The merge path has two more problems. It saves the earlier data in td_xP, td_yP and td_yP2, reads the new file, and walks the new points to insert them by time. The inner loop starts at j = i, so new point i is only compared with earlier points from index i on. That holds only if both files start at the same offset. If the new file begins earlier or later, points land in the wrong place or are never placed. Starting j at 0 compares every new point with the whole earlier set. That costs n×m comparisons, which is fine for files of this size.

Second, flag is declared once outside the outer loop and never reset. After the first point is placed, the "not placed" branch never runs again, so later points past the end are dropped. I'll move the declaration inside the outer loop so each new point starts unplaced. The rules stay the same: an equal timestamp is skipped, so overlapping files add no duplicates, and j is bumped after an insert because the later elements shift. The tail-append condition, i >= td_xP.Count(), is unchanged. Its comment should describe what it does now, not the old never-reset flag. I still need to check where td_xP ends up after the merge and which list the form keeps, so the merged result really becomes this form's xP.

The mouse handler sets ms_flag and moves CurX to the click location, but sets CurX.Visible to false, so the cursor line never appears. It should be true. Separately, the room-name combo in the open dialog now fills from Path.GetFileName(dir) instead of stripping the data-path prefix. That probably matters for directory paths whose separator does not match the prefix exactly.

Tests should check that a Form_Graph opened on a 144-record file has 144 points in its own xP, with the last timestamp at start plus 143 × 10 minutes. They should check that yP and yP2 match the downloaded temperature and humidity, and that opening a second graph leaves the first graph's lists unchanged. For the merge, I want overlapping files, a file that starts earlier, and a file that extends past the end. The result should be sorted with no duplicate timestamps and no points lost at the tail.